When the mail library runs on platforms whose default line ending is a bare LF, such as Mono on Linux, folded headers and saved message headers come out with LF line endings instead of CRLF. Mail protocols require CRLF, so messages sent or saved there are malformed. Every platform should write CRLF.

The header folding routine builds its result in a StringWriter. Saving headers to a stream uses a StreamWriter. Both are created with the default NewLine, which follows Environment.NewLine. Any WriteLine call through them therefore emits "\n" on Unix-like runtimes, while SMTP, POP3 and MIME all expect "\r\n". The cleanest fix is to set NewLine to "\r\n" where each writer is constructed. The alternative is to replace every WriteLine with Write plus a literal "\r\n", which touches many more call sites and is easy to miss later. The same default shows up in the MIME body and sub-part writers and in the POP3 download writer in other files, so those get the same setting. Other writers elsewhere still need a check.

A test should fold a long header and save headers to a MemoryStream, then assert that every line ends in CRLF and that no bare LF appears. It should pass regardless of Environment.NewLine.